Exporting the media list to CSV is broken. The column list names column types that do not match what the export writer handles, and the blank spacer column before the comment has no support, so the export probably does not build or throws. The export should produce media name, model, series, RAID mode, disk state, last update, a blank column, then the comment.

The column array in this file sets the CSV column order. It uses ExportDataColumn.ColumnTypes.DiskName for the media name and LastWrittenDate for the last-update column. It also already uses ColumnTypes.Empty for the spacer before the comment. Those first two names probably are not the enum members the row builder switches on; MediaName and LastUpdate look like the intended ones, and they match the MediaNameTitle and LastUpdateTitle headers they are paired with. Empty is not yet in the enum, which ends at Comment. The row builder's switch also falls to a default that throws ArgumentException for any type it does not know.

I am renaming the two references here rather than adding aliases to the enum, because that keeps one name per column. Alongside that, I add Empty to the enum after Comment, and I add a case in the row builder that writes string.Empty. A test should export a list and check the header order, that the blank cell sits right before the comment, and that nothing throws.